The BOM form's serial-number routines for main items (流水號) and detail lines (明細流水) fail on the call that takes the last 8 characters of the latest serial. That part should work as its comments say, so "BOM00000123" leads to 124 and new rows get correct, unique numbers.

Both serial routines read the latest serial from dr and call an unqualified Right(…, 8), then Double.Parse and CInt to get EDR. 工程項目BOM表 is a partial class and is probably a Form. If so, inside it the name Right binds to the inherited Control.Right property, an Integer, and not to the VB string function. The call then either fails to compile or does not mean what the comments describe. I could rename or import differently, but qualifying it as Strings.Right is the smallest fix. It names the Microsoft.VisualBasic function directly and leaves the parse and the no-row fallback to EDR = 0 as they are.

Strings.Right returns the whole string when it is shorter than 8 characters, and Double.Parse still throws on text that is not numeric. The behaviour stays the same for well-formed serials. Other unqualified Left, Right or Mid calls in this class still need a look. The loop variables ER elsewhere in this class are being declared As Integer as well. A test should check that "BOM00000123" yields EDR 123 for both routines, and that an empty result starts at 0.